The menu tests build the panels controller and the menu HUD inline: every panel under it, the coin counter, the HUD buttons, labels and tweens. A new set of tests needs the same scene for the game room, so it can tap to start, run a level, die, and check the game-over and score panels against the coin counter. At present no other test can reuse that setup without copying it. The panels-and-HUD setup should be available to any scene test, and the menu tests should build exactly the same scene as they do now.

Today the menu test class's setup makes a "Panels" object with a PanelsController. It then reflects over the controller's public fields and, for each field whose type is a Panel, adds an inactive child with that component. It also fills the MenuHUD with the coin counter (its sprite, Label and Label_Heart), the named HUD buttons each with a Label, the title text, the shop button and the color and scale tweens. A private instance helper, Part<T>, adds each HUD piece. It reads the `hud` field of the test class and sets the named field on it through Host.Set. None of this can be reached from another test class.

The coming run tests need the same controller. GameController.EndRun now opens the Score or GameOver panel through PanelsController.Instance, and the assertions read panels.MenuHUD.coinCounterLabel. A second copy of a long reflection-and-wiring block would drift from the first. So I'm moving it into the SceneTest base as a protected static Panels() that returns the controller. Part<T> becomes static there and takes the Panel_MenuHUD as a parameter, because a static member can't reach the subclass's `hud` field. Static fits the other base helpers such as Make and Sounds, and the scene-registration callbacks can call it without needing an instance.

The behaviour has to stay exactly the same. Order matters. The panels are made and deactivated first, and the HUD is activated only at the end. The HUD_Title label has to exist before the TitleText lookup runs hud.transform.Find("HUD_Title/Label"). Each Part still gets a disabled TweenScale, a BoxCollider and a GPSelectableElement. Its own component is enabled only when it is a UIButton. Part<TweenScale> must reuse the TweenScale already on the object rather than adding a second one, so the GetComponent-or-AddComponent fallback stays. The base needs System.Reflection.FieldInfo written out in full, unless the file already imports that namespace, which still needs a look. The menu test keeps its `hud = panels.MenuHUD` assignment and its Sounds call. Its `using System.Reflection` may become unused and is worth checking.

The existing menu tests should pass unchanged, which shows the scene is the same. The new run tests then exercise the shared setup from a different room. The game room turns panels.MainMenu on; one test checks that the HUD panel replaces it after tap-to-start, and another checks that the game-over panel's coin count is counted into the menu HUD's coin label.